The CanPaste check declares its provider result with the `Object` class name and assigns it on a separate line. This is noisy and out of step with the C# keyword style we want across these form utilities. It should be tidied into idiomatic form with unchanged behaviour.

Inside the try block of the CanPaste path, `isPastable` is declared as `Object` with no value. A comment about swallowing provider exceptions sits between that declaration and the line that assigns it from `ResolvedCxsProvider.BatchGet(cpath, "action_status", "CanPaste:" + selectedProperty)`. The value then goes to `CxsConverter.ValueToActionStatusDetails`, and the method returns `CanInvoke`. Splitting the declaration from the assignment serves no purpose, and the `Object` alias is inconsistent. The related cleanup elsewhere already drops redundant `(object)` casts, `T:` cref prefixes and trailing enum-value comments, so this is part of the same style pass.

I'll merge the declaration and assignment into one `object isPastable = ...` statement placed after the comment. The comment then sits directly above the call it describes. I won't switch to `var`, because an explicit `object` keeps the loosely-typed provider result obvious. `Object` and `object` are the same type and the try scope doesn't change, so exception swallowing and the permissive fallback behave as before. No new test is needed. Existing CanPaste binding tests, if any, should still pass unchanged.